During the tutorial pause, John Dingle is supposed to stand still. That means no sliding and no tipping over while the clip plays and he faces the player. He is then supposed to walk on normally when the tutorial finishes. Today the freeze never happens: the Rigidbody moves freely during the pause and keeps whatever constraints it had afterwards. The pause should lock his position, with X/Y rotation also locked while he faces the line of sight. Resuming should leave only X/Y rotation locked.

In this trigger script, each step of the pause writes a RigidbodyConstraints value into the field `constr`. On entering the pause it writes FreezePosition. Each paused frame, while turning the body toward LineOfSight, it writes FreezePosition plus FreezeRotationX and FreezeRotationY. When `completeTutorial` is set it writes just the two rotation flags. Because that enum is a value type, assigning it to a field never touches John Dingle's Rigidbody. The physics body is never constrained. The only thing holding him still is the per-frame reset of DinglesBody's transform.position to `pausedPos`, with the NavMeshAgent disabled.

The fix is to write each of those three values straight to `johnDingle.GetComponent<Rigidbody>().constraints`. I could instead keep `constr` and add a separate assignment, but that leaves a field with no real effect, so I'll drop those writes. Getting the Rigidbody each frame is fine for a short tutorial pause. I don't want to cache it in Start, because that would mean reasoning about initialisation order. I still need to check whether anything else reads `constr`, and whether the Rigidbody is on johnDingle's object or on DinglesBody. The position pin to `pausedPos` stays as it is. A play-mode test should enter the trigger and check that the Rigidbody reports FreezePosition. It should also check that once the tutorial completes, only the X/Y rotation flags remain and the agent is re-enabled.